In ADMINISTRAÇÃO > Ordens de pagamento, choosing Executar on an order opens its payment window, but pressing Gravar does nothing. No expense is recorded in today's till, and the order is never marked as paid. Executing a payment order should pay it out of today's till as an expense. The expense should use the order's category, carry the order's code as its document, and the order should then show as "Pago" in the list. Without this, paid orders stay open and the till's expenses do not match what was actually paid out.

Right now `GRAVAR` in `FrmOrdemDeSaquePagamento` has an empty body, so Gravar closes nothing and writes nothing. A second gap sits beside it. `textoPrecoCompra_TextChanged` is declared without a `Handles textoPrecoCompra.TextChanged` clause, so the amount is never copied into `rodapeValorDoSaque` and `ORGANIZAR_VALORES` is never re-run. Even a working save would have no total to read. I'll attach the handler and fill in `GRAVAR`.

For the save, I'll record the expense the way `frmCompras` does, through `gg.ADICIONAR`. I'll pass today's till (`NAVEGANDO.NÓS_A_NOSA_CAIXA.Codigo_Caixa`), the individual till, the order's entity, the order code as the document number, the total, the bank and till portions, the reason, the category from `rodapeCodigoCategoria`, and "Saída". I get the entity by loading the order with `zz.BUSCAR_UMA_ORDEM_DE_SAQUE`. Only after `ADICIONAR` returns a non-empty result do I call `zz.ASSINALAR_LANCAMENTO_NA_TESOURARIA` to mark the order paid. Then I confirm and close. On any failure I show the "Os dados não foram gravados!" message and leave the form open. Reusing the existing expense path means payment orders land in the same table and reports as purchase expenses, and I don't need a separate ledger.

Edge cases: the bank and till fields may be blank or non-numeric, so each falls back to 0 unless `IsNumeric` holds. The total is converted straight from `rodapeValorDoSaque.Text` with no such check, which is part of why the `TextChanged` wiring matters. If marking the order fails after the expense is written, the user sees the error even though an expense row exists. That ordering is worth keeping in mind.

The test has to pin the whole flow through the UI. It sets the user to admin, loads state constants, and adds a 7000 order for "FOX1". It hosts `Fz02MenuOrdemDeSaque` in a form, selects the first row and clicks `botaoOrdemDeSaque`. A timer finds the modal payment form, clicks `botaoGravar2` and closes any other modal form. It then asserts that the row's status cell reads "Pago". It also asserts that `tb08Gastos` holds one row with Operacao "Despesa", 7000 spent, 7000 from the till, category "ODS", the order code as `NumeroFactura`, and till "CX1". The till amount of 7000 probably comes from the form's default split in `ORGANIZAR_VALORES`. The stored Operacao being "Despesa" while I pass "Saída" depends on how `ADICIONAR` records it, so I'll check that.